Doc comments across the Avalonia UI projects cite ADR numbers, issue numbers and spec section markers, such as "(ADR 0045)", "#152 stage 3" and "§11". These references rot and mean nothing to a reader without the decision log. Strip them out. The prose should still explain itself and behave exactly as before.

Three summaries on ISceneSwitchService carry ADR tags. The interface summary ends with "(ADR 0045)". The ScenesInLibraryOrder summary cites ADR 0038 in the middle of a sentence. The SetActiveHost summary mentions ADR 0045 again. None of these change what the reader learns. The surrounding sentences already describe the contract: library order, realized exactly once, selecting the store instance before stored identities resolve. So I delete only the parenthetical and mend the sentence around it.

I could swap each tag for a short paraphrase of the decision. That invites drift from whatever the ADR actually says, so I'd rather rely on the existing explanation. The same sweep covers the other UI files: issue numbers in section banners, "AGENTS/avaloniaui.md" and "§11" pointers. Where a parenthetical carries real meaning, like the UI-state rule in the dock-edge host, I keep the explanation and drop just the label. This is comment-only, so there is no behavior to test. A build and a grep for leftover "ADR " tokens is the check.